The real-time server class carries a lot of noise that makes it harder to read and review. Loop bounds wrap already-typed collections in explicit enumerable casts. Boolean checks compare against true or false. Strings get `ToString()` called on them. Joins copy a sequence into an array and then stringify each element again. There are also stray extra parentheses and a redundant int cast. I'd like this cleaned up across the file so the intent of each line is obvious. Behaviour must stay exactly the same: same connection checks, same file-mask handling, same match counting, same log output.

Several idioms in this class add nothing. The file-mask, template, tag, pattern, share-folder, wildcard, tag-name and line-splitting loops all bound their index with something like `((IEnumerable<string>)ObjProfile.FileMask.Masks.FileTypes).Count()`. The same code then indexes those collections directly with `[i]`. `FileTypes` also has `FindAll` called on it, so it is clearly a list. The casts only change which static type the LINQ `Count()` is found on. It is unclear why they were written, and they make every loop header hard to scan. I will drop the cast and keep `Count()`, so the loops end at exactly the same count.

The central DB checks repeat the condition `bCentralReadDBInfo && bCentralMakeSQLConnection != false && bCentralCheckErrorTableExistance` in four places. For a plain bool, `!= false` is the same as the value itself. The same holds for `dr.HasRows == true` on the SQLite reader. Writing them as plain boolean operands keeps the short-circuit order and the result of each `&&` chain. The three helpers are still called into locals before the `if`, so no side effects move.

The document-reading branches build `sUnion` with `string.Join(Environment.NewLine, list.ToArray<string>().Select(p => p.ToString()))`. The sequence already holds strings. `ToArray` makes a needless copy, and `ToString` on a string returns itself. The `IEnumerable<string>` overload of `string.Join` gives the same text. Each element is `Environment.NewLine` plus an `XElement.Value`, which is a string concatenation, so no element can be null. That means the old `ToString` could never have thrown where the new code would not, or the reverse. The `var list` branch is inferred as `IEnumerable<string>` from the query, so it binds the same overload.

The rest is lighter. The double parentheses inside `Regex.Escape((reg.SearchFor))` and around `Path.GetRandomFileName()` go away. `(int)iMatchCount.Max()` loses its cast, because `iMatchCount` is built from `Zip(...).ToArray()` over ints. In the RTC reload, `sLine[1].ToString()` and `sLine.Last().ToString()` come from a `string[]` produced by `Regex.Split`, so they can be passed straight through. One small point: if an element were null, the old `ToString()` would throw and the new code would pass null instead. `Regex.Split` never yields null entries, so that case cannot occur.

I considered going further while here. The loops could switch to the `Count` property or `foreach`, and `!(x.IndexOfAny(...) == -1)` could be simplified. I am leaving those alone. The property change is harmless for lists, but `sLines` is an array, and mixing `Length` and `Count` would widen the edit. Rewriting loops into `foreach` touches bodies that index into parallel structures. The goal here is a purely mechanical tidy that a reviewer can check line by line against the old behaviour. I also keep the `!` wildcard predicate as it is, because the `startIndex` of 1 in `IndexOfAny` is subtle and deserves its own look. Other files do not need to change, since nothing public is renamed.

Since nothing should change observably, tests should pin down the current results. Feed a profile with "Include Selected" and "Exclude Selected" masks that mix blank entries, duplicates, `*.ext` entries and wildcard entries, and check the include/exclude lists. Run the document readers on sample files and assert the joined text passed to `ReadData` matches what it was before. Check the match counts for regex, case-insensitive and case-sensitive strings. Check that an RTC cache file round-trips its record ID and two fields into the real-time table. Make the central DB helpers return each combination of true and false, and check that `m_bIsCentralMainSQLRunning` is set only when all three succeed.